A batcher currently registers every tagged batchable object in the world when it activates, whatever that object's label. Any object tagged for a different batcher fails when mesh components are looked up, because no ancestor carries this batcher's label. Scenes with several labelled batchers can therefore break on activation. When batches are torn down, both the shadow and the standard batch for each render-layer group are rebaked empty without shadow casting. Each batcher should take only its own labelled objects and clear both batch kinds correctly.

In OnActivate I fetch the TagBatchableComponent group and call Add on every component's GameObject. The comment above the loop says so openly. It also notes that GetMeshComponentListFor walks up to an ancestor carrying this batcher's Label and throws if it finds none. So once there is more than one label, an object tagged for another batcher reaches that lookup and throws. I want to filter on the component itself: compare bx.Label to Label before calling Add. I prefer this to catching the exception or making the lookup tolerant. The tag already says which batcher owns the object, and letting the error through still reports a real misconfiguration. The edge case is an object whose label matches but which has no matching ancestor. It still throws, and I think it should.

In the teardown loop over MeshComponentsByRenderLayers, the local Unbatch resets bindings for the non-destroyed meshes in a hash set. It then calls Bake_private with an empty set and castShadow hard-coded to false. It runs once for Item1 and once for Item2, so the same render-layer key is emptied twice, both times as the non-shadow batch. I give Unbatch a castShadow parameter and pass true for Item1 and false for Item2. This probably matches how the bake path stores shadow and standard sets, but I still need to check that ordering. I also update the comment.

A test should set up two batchers with different labels, activate both, and confirm that neither throws and each registers only its own objects. Another test should confirm that teardown empties both the shadow and the standard batch for each layer group.